The offline handlers in the static `HTTPSend` class are hard to read. Two locals have names that mislead: the achievement category is called `str_i`, and the item price in the purchase handler is called `ownGold`, which sounds like the player's own balance. Some calls also convert values that are already strings back into strings. I'd like a readability pass on these spots so the logic says what it means. Behaviour must not change at all: the same gold rewards, prices, charm and flag updates, saved data, log output, and callback tables, including the existing `"str"` key.

Several spots in the offline `HTTPSend` handlers work but read badly. The save paths build `data_str` with `NGUIJson.jsonEncode(table)` and then log `data_str.ToString()`, which is a no-op on a string. The achievement handler divides `achvID` by 100 into `str_i` and branches on 1, 2 and 3 to add 5, 5 or 10 gold. The purchase handler switches on `int.Parse(propID.ToString())`, sets `ownGold` to a price per case (20, 60, 120, 50, 150, 300, and 300 by default), checks `gold - ownGold >= 0`, and subtracts it. Nothing there is broken. The problem is that the names hide the intent.

`str_i` says nothing about what it holds. It is the achievement category, the hundreds digit of the ID, so I'll call it `kind`. `ownGold` is worse, because in a method that also reads `data["gold"]` it sounds like the player's balance, while it really holds the cost of the prop. `price` fixes that. The extra `ToString()` calls on `data_str` go. `int.Parse(propID.ToString())` becomes `int.Parse(propID)`, since `propID` is probably already a string. `int.Parse` only accepts string input here, so the simpler call should compile the same way. I'll confirm the parameter type when I make the edit.

I am deliberately not touching the shape of the data. The callback table still uses the `"str"` key for the category even though the local is renamed. Whatever reads that table, probably UI code elsewhere, expects that key, so renaming it would be a real behaviour change and belongs in its own task. Categories 1 and 2 both award 5 gold through separate branches. I could fold them together, but that goes beyond a rename and makes the reward table harder to change per category later, so I'm leaving the structure alone. The same goes for the `"data2"` and `"data"` log prefixes and the `"error"`/`"success"` result strings. I could also reshape the price switch into a lookup table, but that mixes a restructuring into what should be a behaviour-neutral cleanup.

The edge cases stay exactly as they are because no expression changes. An `achvID` outside the 100–399 range still falls through without a reward. An unknown `propID` still costs 300. A purchase that leaves exactly zero gold still succeeds, because the comparison stays `>= 0`. A non-numeric `propID` still throws from `int.Parse`. No other files need edits, since only locals and redundant calls are affected. Still, I'll search for any other reference to these names before finishing.

A test should pin the observable results. For achievements, IDs in the 100s, 200s and 300s should add 5, 5 and 10 gold, and the callback table should carry the category under `"str"`. For purchases, each prop ID should deduct its listed price and apply its charm or flag change. Gold equal to the price should succeed and end at zero. Gold one below the price should leave `"result"` as `"error"` with gold unchanged.